Code that reads the shared application settings reaches them through several different, unclear accessors: App.ahpv, App.aidy, App.ahty and App.Current. This makes the code hard to read and to keep consistent. Every file, this filename-preview dialog included, should reach settings through one clearly named, shared application accessor.

In this dialog, the filename validation builds a sample name by calling CustomSettings.CreateUserDefinedMediaFilename. It passes App.ahpv.Settings.ScreenshotDefaultExt as the extension, then checks that Path.GetFullPath accepts the result. The preview path also uses App.ahpv.Settings.ScreenshotDefaultExt for images and a fixed ".mp4" for video. Other forms reach the same settings through App.aidy, App.ahty or App.Current. That name is unclear, so the code does not make it obvious that these are all the same settings object. I am moving every caller to App.Instance, the one accessor the other files now use. I am not adding a local helper or caching settings in the dialog, because that would leave yet another access pattern.

Behaviour should not change. The extension is still read each time it is needed, and video still gets ".mp4". App.Instance needs to expose the same Settings object the old accessors returned. I will check that, and check that no remaining callers use the old names. A test should confirm that the image preview picks up ScreenshotDefaultExt through the new accessor, and that an invalid name still leaves Ok disabled.